The test suite for the engine calls helpers on Module1 with short, meaningless names: evt, djb, dtt, dts, crr, crt and dwd. Someone reading a test such as the markup one cannot tell what crt or dwd does without looking it up, so it is hard to see what the test checks. These helpers should have names that say what they do, such as setting a list item's state or setting a combo box selection. The tests should read plainly and keep the exact behaviour they check today.

The engine tests drive dialogs and helper objects through static methods on Module1 whose names carry no meaning. In the list test, evt is called on the CListCtrl that sits at offset 6224 of the main dialog, with item 0, state 2 and mask 2. In the program test, djb is called on the CCoolButtonBar at offset 7104 with 0. The image editor test uses dtt on two CComboBox members of the page, at 1032 and 1148, and dts on the CSliderCtrl at 380. The markup test uses crr on a fresh CMarkup, then alternates crt with three integers and dwd with a value, checking strDoc after each of the first three dwd calls. The parameter types and the way each call is used make the purpose clear, but the names hide it.

Module1 is being renamed across the project. Its other helpers already get descriptive names, such as ArchiveExtract, StringArrayRemoveAll, WordArrayElementAt, PenConstruct and GraphicsFillPath. Once the definitions are renamed, every caller has to follow, including this test file. Otherwise it stops compiling. The new names follow the pattern the other renames use, a type prefix plus the MFC-style operation: ListCtrlSetItemState, CoolButtonBarEnableAll, ComboBoxSetCurSel, SliderCtrlSetPos, MarkupInitialize, MarkupSetPos and MarkupSetData. I rename outright and do not leave the old names behind as forwarding aliases. Two names for one helper would keep the opaque names alive and invite new callers to use them.

The call sites stay identical apart from the identifier. The same pointer casts, offsets and arguments are passed. The two ComboBoxSetCurSel calls still target different combo boxes only through their offsets. The surrounding H.Command, H.Notify and H.Send calls and every assertion are left exactly as they are. This is a naming change, so behaviour must not move.

Overloads need some care. Elsewhere in the same rename, two different helpers both become ArchiveExtract and are told apart only by their second parameter, one taking a tagRECT* and one an int*. I need to check that none of the names I pick here collide with an existing Module1 method of a compatible signature, where a call could quietly bind to the wrong one. MarkupSetPos and MarkupSetData are the most likely to clash if other markup helpers already exist, and that still needs a look across the partial class. I also have to be sure the renamed definitions keep their parameter types: CListCtrl*, CCoolButtonBar*, CComboBox*, CSliderCtrl* and CMarkup*.

Beyond this file, every other caller of these helpers inside Module1 and in the other test classes must be updated in the same step. Doc comments that mention an old name also need updating, as the other files do for WordArrayElementAt and GraphicsDestruct. A leftover reference in a comment would not break the build, but it would mislead.

The existing tests already pin the behaviour, so the main check is that they compile and pass unchanged. The markup test is the most exact. After initialising and loading "<a><b>1</b><c/></a>", it first moves to position (1, 2, 0), where setting 42 succeeds and produces "<a><b>42</b><c/></a>". At (1, 3, 0), setting 7 succeeds and fills the empty c element. At (1, 1, 0), (0, 0, 0) and (0, 9, 0), setting fails, and at (1, 1, 0) the document is left untouched. The list test still expects 200 and 100 at offsets 15184 and 15188. The image test still expects the location value 4, the transparency value 80, pixel changes after each of the first two steps, and selection 0 mirrored into the text page.